The purchase popup for limited packages uses meaningless local names like `text`, `num`, `flag` and `flag2`. In the buy handler, a reader has to trace `text` through the language switch, the store lookup and the Lebi suffix to learn it is the price string. The same happens with the energy amount and the gold and cash counters. Other store and aquarium screens have the same problem. I'd like these locals to have descriptive names in the project's usual prefix style (`str`, `i`, `b`), so the purchase and reward code reads plainly. Behaviour must not change at all.

In the buy path, one local called `text` gets the localized price for the current `OptionInfo.eLanguage`. It is then replaced by `PluginManager.GetInAppPrice`. Under `InAppCallBack.IsLebi` it may be overwritten by the item's `formattedString` and gets the `#S7_Lebi` label appended. In the editor branch it finally becomes `m_strPrice` on the `FishingReqPurchaseEnd3` request. Elsewhere in the class, `num` holds the energy added from `m_PackageStoreInfo.AddEnergy()`. `flag` and `flag2` hold whether the hub recommendation was already seen and whether a guest should get it. `SetGold` and `SetCash` each reuse `text` for the counter string with its commas stripped before `int.Parse`. None of these names says what the value is, and the same `text` name means different things in different methods.

The fix is purely a naming pass, and the names should match the field conventions already in the class, such as `m_strPrice` and `m_iAddGold`. So the price becomes `strPrice`, the energy amount `iAddEnergy`, and the two booleans `bRecommended` and `bShowRecommend`. The gold and cash strings become `strGold` and `strCash` rather than sharing one name. I'm not pulling the price-resolution logic into a helper, even though it probably appears in nearly the same form in the daily store popup. That would change structure across screens and mix a refactor into what should be a risk-free readability change. Keeping it to renames means every line still does exactly what it did.

Scoping is the main thing to check. Each new name has to be unique in its method and must not shadow a field or clash with a local inside a nested lambda or callback in the same method. `strPrice` is used later in the editor branch, so the rename has to cover that use too, or the build breaks. `strGold` and `strCash` live in separate methods, so they can't collide. The comments near these spots describe the logic, not the old names, so they can stay as they are.

`bShowRecommend` is computed and then not read anywhere in that block. Its name now makes that obvious. Whether it ought to drive a recommendation prompt is a separate question and still needs a look. This pass does not change what the code does.

The same treatment goes to sibling classes touched at the same time. In the daily store popup, the notice text becomes `strNotice` and the price `strPrice`. In the aquarium list item, the ordinal counter becomes `iOrdinal`, the previous id `strPrevBaseID`, the slot math `iAddSlot` and `iMaxSize`, and the active-and-default flag `bDefaultActive`. The worldmap loader's prefab object becomes `objPrefab`. The font loader's parsed value becomes `value`. Each of those gets the same check for shadowing and for every reference being updated.

Since nothing semantic changes, verification is about proving that. The project has to compile. In the editor, buying a package should still send the same price string in `m_strPrice`, including the Lebi suffix when that mode is on. Energy, gold and cash effects should still play only for positive amounts. The gold and cash counters should still animate from the displayed value, with separators like "1,234" parsing as 1234. A quick run through the daily store notice and the aquarium slot text should show identical output.